The eleven 045 reports in the report picker (continuous abnormality, exception summary, the monthly bank, ESIC, OT, PF, PT and TDS statements, loan and reimbursement details, and the yearly payslip summary) should show their proper localised titles. Today each name comes from the report object's own title text, which is probably not reliably set up when the list is built, so names can come out wrong or blank. The wanted outcome is a proper localised title for each report, or its class name when none exists. The monthly salary statement should also no longer fail for an employee who has no Aadhaar record.

The report list gives each 045 report an id equal to its class name through nameof. It builds the entry with a small static Report helper. The helper sets no-op progress callbacks on the dynamic report object and uses report.PageTitle.Text as DispalyName. So the name shown in the picker depends on a control on each report instance already holding its title while the list is being built. That control's text is probably only filled in when the report page itself is set up or localised. Until then the name can be empty or untranslated, and if PageTitle is missing, the dynamic call fails at runtime.

The list-building code already has a ResourcesManagement, crm, in reach. The titles are presumably kept as resource strings keyed on the class name plus "PageTitle". So I will pass crm into Report and look up id + "PageTitle", with id itself as the fallback. That takes the picker's naming off the state of the report's controls. It also keeps names in the current culture. And a missing resource key shows the class name rather than nothing. I am not forcing each report to initialise its title before listing, because that means touching eleven report classes and relying on their construction order. Every Report call gains the crm argument, and the helper's summary and the comment above the calls should say the name now comes from the "...PageTitle" text.

Edge cases: a report whose resource key is misspelt or absent shows its bare class name, including the existing spelling YealyPayslipSummaryReport. That is visible but harmless. The ActualValue ids stay the class names, so anything keyed on them still works. The progress callbacks still go to no bar, as before. I still need to check that the resource files really hold a "...PageTitle" entry for all eleven reports in each language.

The salary statement also reads AadhaarNumber straight off the result of getEmpAadNumber. getEmpAadNumber probably returns null for an employee without salary info, and reading AadhaarNumber off that null throws. I will fall back to an empty EmpSalaryInfo, so the column is just left without a number.

A test should pin down three things. DispalyName equals the resource string for a known report. It falls back to the id when the key is absent. Building the list reads no title control on the report instances. A salary-report test should cover an employee with no Aadhaar record and expect a row rather than an exception.